Pictures attached to a drawing, for example with IMAGEATTACH, do not appear in the drawing view or in the PNG preview. Only their frame, or nothing at all, shows. They should be drawn inside their frame, the right way up, with any rotation or skew the frame has.

Today a raster image probably reaches the renderer as a transparent Fill that carries the picture's file in Image and its frame corners in ImgCorners. The corners run lower left, lower right, upper right, upper left, stored as x,y pairs. The Fill branch only builds a path and fills it with `col`, or with the background when `p.Mask` is set. A clear fill paints nothing, so the picture never appears. I will add a branch before the path fill that runs when `p.IsImage` is set. It fetches the bitmap through `ImageCache.Get` and draws it under an affine matrix built from three corners in screen space. The image origin goes to the upper-left corner, the width axis runs toward the upper right, and the height axis runs toward the lower left. This choice beats clipping the fill path with an image shader, because the corner vectors alone cover rotation, skew and the y-flip that `v.Sy` probably introduces.

If the file does not resolve or the corners are null, I return without drawing. The frame is still drawn separately according to ImageFrame. The existing `Pts.Length < 6` guard still runs first, which is fine because a four-point frame has eight values. I wrap the draw in Save and Restore so the matrix does not leak onto later primitives. A test should pin orientation. It builds a picture with a blue top half over red, attaches it, and checks that in the preview the blue rows come before the red rows.